The road data workflow lets steps count as done when they have failed. For road segments, road conditions, segment defects, traffic counts and treatment history, a failed PMS fetch still enables Analysis and shows whatever stale data the grid already held. Analysis enables Submit even when the analysis returns false. An exception during analysis or commit can leave the progress panel stuck. Each step should count as done only when it actually succeeds, the way the Cysalix handlers already behave. Errors during analysis and submit should be reported to the user, and the form should recover afterwards.

Each of the five data types has the same three handlers. The PMS handler wraps the fetch, such as RoadSegmentPMSGet, in a try/catch. After the catch it always fills gridPMS from the data store, sets the column colours, switches to tabPageResponsePMS and calls SetButtons(sender). The Analysis handler calls the Analyse method with no try at all. It fills gridAnalysis and switches tabs only if Analyse returns true, but it calls SetButtons whatever the result. The Submit handler calls the CommitChanges method between ShowProgressPanel and CloseProgressPanel, also with no guard.

This causes two kinds of failure. The first is in how the steps advance. According to the existing comment, SetButtons is what marks a step as done and unlocks the next one. Calling it after the catch means a failed PMS fetch still counts as done and unlocks Analysis. Calling it outside the Analyse check means an analysis that returned false still unlocks Submit. The second is unhandled exceptions. If Analyse or CommitChanges throws, the handler stops early and CloseProgressPanel never runs, so the panel probably stays up over the form.

The code already shows the pattern I want, because the comments point to the Cysalix handlers, which keep SetButtons inside the try. So I move the grid refresh, the tab switch and SetButtons into the try in each PMS handler. On failure the user sees the error, the grid is not refreshed with old data, and Analysis stays disabled. CloseProgressPanel and this.Enabled = true stay after the catch, so the form is still restored either way. In the Analysis handlers I put SetButtons inside the success branch and wrap the whole thing in a try/catch that calls WinFormTools.ShowInternalError. In Submit I only wrap the commit call. I considered a try/finally for the progress panel, but catching and then closing the panel straight after matches how the PMS handlers are already written, and it also shows the error to the user. I also don't want one shared helper for all five types right now. The handlers differ in small ways, and this change is about behaviour, not structure.

TreatmentHistory needs care. Its PMS catch does more than the others: it also writes a message to AMS.Integrator.ErrorLogger and commits it. I leave that catch body alone and only move the grid and SetButtons lines into the try. I also rewrite the RoadSegment comments so they describe the new behaviour instead of the old one. Otherwise the code would contradict itself.

There are a few edge cases. The PMS fetch sits inside a condition, so on some paths no fetch happens. In that case the grid still shows the data store, and SetButtons still runs because nothing threw. That keeps today's behaviour for that path. When Analyse returns false without throwing, this handler now shows nothing. I assume the Integrator reports its own failures, but that still needs a look. If it doesn't, the user gets no feedback except that Submit stays disabled. In Submit, a commit exception is shown and the panel closes. Whatever the surrounding code does after the commit still needs checking, to confirm it doesn't assume the commit succeeded.

Tests should cover these cases. A PMS fetch that throws must leave Analysis disabled and must not refresh the grid. An Analyse that returns false, or that throws, must leave Submit disabled. An exception from CommitChanges must show the error and close the progress panel. All three should be checked for at least one data type, and ideally across all five, since each handler was edited separately.